When the first player rig's movement stick is held fully diagonal, the diagonal move runs but the same frame then falls into the idle handling. The walk animation gets overridden, so the character glides in its idle pose. A full diagonal should play the walk clip like any other movement.

In `PlayerRelativeControl1_L3`, the movement update builds `absJoyPos` from the absolute stick or axis values. It treats exactly 1 on both axes as "Run Diagonal". The forward/backward test that follows (`absJoyPos.y > absJoyPos.x`) starts a new `if` instead of continuing the chain. On an exact diagonal the axes are equal, so neither the forward/backward test nor the sidestep test is true. The frame then reaches the idle branches after the diagonal work has already run. The existing comment even says so. The fix is to make the forward/backward test an `else if`, so diagonal, forward/backward, sidestep and idle are mutually exclusive. Reordering the tests or adding an equality guard would also work, but chaining is the smallest change and keeps the existing branch order.

I also stop declaring `absJoyPos` as an uninitialised local. Instead I reset it to `Vector2.zero` each frame, probably writing the class-level member so other code sees the same value. I make the same change in `PlayerControl1_L3`. A test should hold the first rig's stick fully diagonal for a few frames. It should then assert that the player moved (x and z both negative) and that `playerwalkAnim` is playing rather than idle.